The minimap scripts, MiniMapOLD and MiniMap, copy single angles and values through throwaway locals. The pattern is chained assignments such as `localEulerAngles.y = y2 = y;`, where the extra variable is written once and never read. The same happens for the map camera yaw, the marker and challenge-marker yaw, and the material alpha. This makes the update logic hard to read and invites mistakes when someone edits it. The code should say plainly what it sets, and the minimap should behave exactly as it does today.

In MiniMapOLD, each per-frame update of a transform's Euler angles goes through the same steps. It reads a source value into a local, copies the target's localEulerAngles into a Vector3, and assigns the component through a chained assignment into another unused local (y2, y4, y6, a). Then it writes the Vector3 back. The alpha update on Mat.color does the same thing, first copying the transparency field into a local that shadows it. None of these intermediates is read again, so they add nothing except noise.

I'll assign the source straight into the component. The map camera's y gets CamPivot.localEulerAngles.y. Marker and ChallengeMarker get MapCam.localEulerAngles.y. color.a gets transparency. I keep the copy-modify-write-back pattern on localEulerAngles and Mat.color. That pattern is required because these are value-type properties, so changing a component of the returned copy alone would do nothing. Collapsing everything further into a new Vector3 built from the other axes would also work, but it is a larger edit than the goal needs.

Evaluation order changes slightly. The source angle is now read after the target's localEulerAngles is copied rather than before. The source and target are different transforms, so the result should be the same. For the alpha, the shadowing local disappears, so the field transparency is read directly, with the same value. MiniMap has the identical yaw pattern in three places and gets the same cleanup. A check should confirm the map camera, marker and challenge marker yaw still match, and that the material alpha still follows the transparency field each frame.